Generating the NUnit test template fails on any class with overloaded methods or more than one indexer. Ticking a method that shares its name with another, or ticking one of two indexers, stops generation, because the tool looks the member up by name alone. The ASP.NET test page generation for a test fixture fails in the same way when the fixture has overloads. I want a template produced for the exact overload or indexer the user ticked in the tree, and page generation to work on such fixtures.

When a method node is checked, the code calls t.GetMethod(memberNode.Name). Reflection throws AmbiguousMatchException as soon as the class declares two methods with that name. t.GetProperty(memberNode.Name) has the same problem for indexers, which all share the name Item. A name alone cannot tell overloads apart, so I have to use what the tree node itself records. A method node carries a return child when the return type has a FullName, followed by one child per parameter whose type has a FullName, and each child's ToolTipText holds that type's full name. I will walk the public, declared, instance methods and rebuild that sequence for each one: start the counter at 1 when there is a return node, then compare each qualifying parameter's FullName against the tooltip at the next child index. A method matches when the name agrees, every comparison holds and the counter ends exactly at memberNode.Nodes.Count.

A generic return type has a null FullName and therefore no return node, so the counter has to start at 0 in that case. This only works if the tree builder adds exactly one child per qualifying parameter, in order. Class-typed parameters also go through PropertyByClass, so that still needs a check. For indexers, I will match on the name and also on PropertyType.FullName against the node's tooltip.

The page generator works only from method names, so there I will simply take the first method with that name. Tests should cover each overload of an overloaded method, a generic return type, two indexers where only the ticked one is used, and a fixture with overloads going through page generation.